The number formatter in the Numbers code still calls out to the app-level RegionalFormat helper for every digit string it produces, so the numbers layer depends on code outside it. I want BigDoubleFormatter to handle culture-aware digits on its own while keeping today's output. That means the player's decimal and group separators, grouped money amounts, a fallback to en-US for invariant or neutral cultures, and the caller's fallback group separator when a culture defines none. This keeps the numbers code self-contained, and the app-level helper can build on it instead.

Right now BigDoubleFormatter has two paths that produce digits, and both go through RegionalFormat. The plain-money path calls RegionalFormat.FormatFixed with grouping switched on and passes the caller's fallbackGroupSeparator. The Digits helper calls FormatFixed without grouping when decimals are padded, and RegionalFormat.FormatNumber with a "0.##"-style pattern when they are trimmed. So the Numbers namespace reaches up into InternetCafeIdle for something that is really just culture lookup plus standard .NET format strings. I want the dependency to run the other way, with the app-level file importing InternetCafeIdle.Numbers.

I can't simply inline RegionalFormat's calls. I need to reproduce the behaviour they gave me. I'll add a ResolveCulture helper. A null culture maps to the device culture, captured once at startup in a static field. InvariantCulture or a neutral culture maps to en-US, which is what the doc comment says RegionalFormat.SystemCulture does. Digits then becomes a single ToString. It uses "F"+decimals when padding and the trimmed "0.##" pattern otherwise, and I'll keep a one-line comment showing 1.5 turning into "1.50" versus "1.5". Money uses "N" with the decimal count clamped at zero, so grouping comes from the culture. The one subtle case is a culture whose NumberGroupSeparator is empty. Only then, and only if the caller gave a fallback, do I set the fallback separator. Shared culture instances are read-only, so I have to do that on a Clone rather than on the cached instance. Doing it unconditionally would override a real culture separator. Mutating the shared instance would throw, or would leak into other formatting.

The sign is handled as before. I format Math.Abs(amount) and prepend "-" and "$" myself, so the culture's negative pattern never shows up. The suffixes and "$" stay fixed no matter the culture. One thing to keep in mind is that systemCulture is read once, so a culture change at runtime won't be picked up. I believe that matches the startup-captured culture RegionalFormat exposes, but it's worth confirming. Alongside this I'm dropping BigDouble's explicit double and float conversion operators, so any casts elsewhere have to move to ToDouble(). Those call sites need checking.

Tests should pin down several things. A de-DE culture gives a comma decimal and a period grouping in money. Invariant and a neutral culture both produce en-US output. Padded and trimmed digits differ as described. A negative amount renders as "-$…". For a culture with an empty group separator, the fallback appears in the output and the shared CultureInfo is left unchanged afterward.